Calling Awake_SceneControl or SetAvater today means passing every argument, even when a caller only needs the common values or has just one character to show. Callers want to leave those trailing arguments out and get the usual behaviour, matching how related APIs across the project are being relaxed.

Right now Awake_SceneControl takes autoLoadUIManager and showInfo with no defaults and simply hands them on to Awake_SceneBase, and SetAvater insists on two charBase objects. So every caller spells out values that are nearly always the same, and a single-avatar caller has to write a null for obj2 by hand. Giving autoLoadUIManager a default of false, showInfo true, and obj2 a default of null lets those calls be shortened without changing what explicit callers get. I prefer defaults over new overloads because the sibling methods being touched at the same time (CreateNumber, CreateWin_MessagePopup, FindNearestEnemy and others) use the same approach, and overloads could make calls ambiguous.

The SetAvater body still needs a look: it must already cope with obj2 being null, or the new default would lead to a null access there. I should also check whether Awake_SceneBase has matching defaults, so the two stay consistent. A test should confirm that a bare Awake_SceneControl call behaves like passing false and true, and that SetAvater with one argument runs without error.